The camera position constants in AppConfig wrap their negative z values in needless parentheses, for example (-33.5f), which makes the declarations noisier than the neighbouring CameraDefaultPosition. Tidy them up to match, with the camera positions left exactly as they are.

Right now CameraSwitchAbbreviatedWorldSingle and CameraSwitchAbbreviatedWorldDouble build their Vector3 values with the z component in parentheses, (-33.5f) and (-39.5f). CameraDefaultPosition, just above them, writes -21.5f bare. The parentheses do nothing: a unary minus on a float literal gives the same constant either way. So this is purely a readability cleanup. I'm doing the same kind of tidying in other files at the same time, dropping redundant casts, explicit base. qualifiers and extra parentheses.

I'm only removing the parentheses. I'm not touching the numbers, the field names or the static modifiers, so anything that reads these fields gets identical vectors. CameraSwitchAbbreviatedLeft and CameraSwitchAbbreviatedRight already read cleanly and stay as they are. No behaviour changes, so I'm not adding a new test. If I wanted to pin this down anyway, a check that the two vectors still equal (0, 58, -33.5) and (0, 66, -39.5) would be enough.